Recovering archived cases goes wrong when the captured-images folder also holds an ordinary file with a short name, such as a camera shot called CAM1.JPG. The archives next to that file should still be found and restored: recovery should report "OK: DATA HAVE BEEN RECOVERED" and put the case's images back in the analysis folder. Users keep camera files in that folder, so recovery must not depend on every file there having a case-length name.

The archive tests drive FormProc through RunFormProc. It sets the mode, builds the form, shows it, ticks the list items matching the requested cases, and only then opens a DialogAnswerer to press the button. Any message box raised while the form loads or fills its list therefore appears before an answerer exists. With a stray short-named file among the archives, that is probably where the trouble starts. I move the show, the DoEvents and the ticking loop inside the Using block, so every dialog from showing the form onward is answered and recorded in Seen, not left to hang the run. The existing callers keep their answers unchanged.

I want the test to copy what a user does. Archive case CASE0000005 with mode 4, drop a one-byte CAM1.JPG into Captured beside the resulting archive, then recover with mode 5 and answer OK and YES. The test should check that the first message seen is the success text and that CASE0000005-CD3-40X.01M.TIF is back in Analysis. Checking only for "no crash" would miss a recovery that quietly skips the archive. The recovery routine itself probably reads or slices file names as if all of them were as long as a case name. That code still needs a look so that files whose names are too short, or not of the archive form, are ignored while the real archives are still picked up.